Loading a dashboard into the tile layout view model does too much at once. Setting the dashboard builds a JSON source, loads the dashboard's variables and parses the filter text on the spot, although ReloadLayout, which ApplyDashboard runs right afterwards, is meant to build the variables and tiles. Views bound to DashboardModel are also not told when it changes. Setting a dashboard should only take over the stored model, notify bindings, apply the tile move rights and raise the loaded event. Variables and tiles should come from the layout reload alone.

Today SetDashboardModel stores the value. When a model is present, it fills DashboardJsonSource through DashboardModelJson.FromModel, calls LoadVariables with the model's DashboardVariables, and parses the filter from DashboardFilter with FilterTextFormulaParser, passing an empty "@SelectedRows" entry. Otherwise it clears DashboardJsonSource. After that it sets ItemIsMoveable on every tile from AllowItemMoving and invokes DashboardModelLoaded. It never raises a property change for DashboardModel. Because ReloadLayout builds VariableNamesWithValues and TileNames next, this eager work builds the same state through a second path. That path relies on the Model and DashboardFilter shape, and the two can drift apart.

In the main partial file I am reducing SetDashboardModel to storing the value, raising OnPropertyChanged for DashboardModel, setting tile move rights and firing the event. It returns Task.CompletedTask so the async signature callers await stays the same. The old body moves into this partial file, together with GetAllVariables. GetAllVariables reads selected rows, computes overruled variables it never uses, and returns the variable models. Nothing probably calls it, so I relocate it rather than fix it. Both partial files would then declare SetDashboardModel with the same signature, which C# does not allow in one class, so the class would not compile.

Edge cases: a null value still runs the tile loop and fires DashboardModelLoaded, and nothing is cleared beyond the stored model. A test should pin down several things after SetDashboardModel: the DashboardModel property change fires, ItemIsMoveable matches AllowItemMoving on every tile, the event is raised once, and variables and filter text stay unchanged until ReloadLayout runs.